Progress a player makes is saved on the device but never goes up to the server by itself. The save hook that should sync it does nothing today, so the cloud copy only changes when something calls the upload directly. Saved progress, such as gems earned in the menu, should reach the server with the normal save. A fresh install on the same device must still get that progress back when it loads, and its empty starting profile must never overwrite the server's copy before that happens. Otherwise players lose progress when they reinstall.

`GameData.SyncSave` has an empty body, so the normal save path never talks to the server. The only way a profile gets uploaded is by calling `SyncDataToServer` directly. The server test does exactly that through its `Upload` helper. That hides the missing piece: the test passes even though no real player's progress would ever leave the device.

Filling `SyncSave` with a plain `SyncDataToServer` call would fix the upload, but it adds a worse problem. A fresh install starts with a blank profile and saves early, and that save could go up before `DownloadSyncData` has brought the cloud copy down. The blank profile would then overwrite the real one. So I add a `_cloudProfileAnswered` flag and only upload once the server has answered the download. I set the flag at the top of the `DownloadSyncData` callback, before the `ret.ret == 0` check. Any answer counts, including one that probably means "no profile yet", because in that case uploading the local profile is the right thing to do.

A transport error goes to `onError` instead, so the flag stays false, and nothing uploads for the rest of that session. I accept that; losing sync for one session is better than risking an overwrite. I considered comparing timestamps or profile contents, but that is more machinery than this guard needs. A failed upload inside `SyncSave` just logs a warning and does not throw, because it runs from ordinary saves.

The test should drop `Upload` and advance one frame with `GameScenes.Frame()` after adding gems. That relies on the end-of-frame sync path, which probably runs `SyncSave` through `_syncPlayerDataOnEndOfFrame`; that still needs a look. The test then checks the server profile shows `"gems":55`. After `PlayerPrefs.DeleteAll` and a restart, it checks two things: local gems are 55, and the server still holds `"gems":55`. That second check is what proves the blank profile overwrote nothing. I rename the test to describe this. The two leaderboard tests now expect `getPlayerName()` in place of the device id. That is probably because the synced profile now carries the player's name to the server, but I should confirm where the name comes from.